The data export screen has no test for a region box that holds free text matching no region. After choosing a new batch, a user can clear the region selection and type a partial name such as "Cen". Pressing Load should then load nothing and leave the grid empty. We want that guarded.

The existing tests drive the data export screen through FromHandler with "mniDataExport". They choose the export type, period, region and batch, press btnLoad, and check what lands in the grid. None of them covers the case where the region combo ends with no selection but some typed text. That is easy to reach in an UltraComboEditor. "Cen" is only a prefix of Central, so if Load read the text loosely or kept a stale region it could pull records it shouldn't.

I'll add a test that follows the usual choices: General Ledger, period 4001, region 1, and the new batch (value 0). Then it sets cmbRegion's SelectedIndex to -1 and its Text to "Cen", clicks btnLoad, and asserts that the grid's DataSource is null. I use null and not an empty list because nothing should have been bound at all. If the screen currently binds something in this case, the screen's load handler needs a look as well.